Two inventory tests do not cover what the game actually depends on. The bag opens with Tab only when the game may pause, and pausing depends on a pause menu whose Start reads its words from the "UI" language sheet. The bag-opening test sets up no pause controller, so it does not exercise the real path into the bag. The calculator item's sum is checked only for correct arithmetic, on a single roll. The game wants it to add two numbers from 1 to 10. The tests should build the real pause setup and check that range across several rolls.

Today the bag test loads a scene with only the inventory layout and thirteen owned items. It then checks that `Player2DInventory.Inventory` is the menu and that the menu starts hidden. Tab opening the bag goes through the pause controller: the pause menu's Start reads its words from the "UI" sheet before it allows pausing. Without a `PauseController_2D` in the scene, the test either relies on a missing controller being tolerated or passes by accident. I want the scene to hold a real pause menu so the test follows the real path.

To set that up, I create a "PauseMenu" object with an `AudioSource`. I give it an inactive "Menu" child and add `PauseController_2D` to it. Its `BuddyGoodbyes` field needs a value, so I set it to an empty list of `NpcDialougeChain` through `BootScene.Set`, the helper the boot tests probably already use for private fields. All of this has to happen inside `Load` before `Layout()`, so the controller wakes with the scene. I keep a reference outside the lambda and assert that `PauseController_2D.controller` is that same instance, so a broken singleton assignment fails here and not later in a confusing Tab step. Whether Start finds the "UI" sheet in the test setup still needs a look. If it doesn't, `AssertNoErrors` and the later Tab steps should show it.

The calculator test currently takes one `Choose(2, 0)`, checks "Beep.", matches "Who knew that a + b = c?" and checks c equals a + b. That says nothing about the range of the operands, and one roll hides most distribution problems. I loop five times and assert each operand is in range 1 to 10 inclusive, along with the sum. Five draws won't prove the bounds, but they catch a generator that is plainly off, such as one starting at 0 or reaching 100. Choosing the item repeatedly must keep it in slot 2. That seems to hold, since it isn't consumed, but it is worth confirming the menu returns to the same state each time.

I also update the comment above the item test so it states the 1-to-10 rule, and I add a comment explaining why the bag test needs the pause menu.